The part 002 test host cannot support tests of the mixer's strips. Every mixer-UI callback it hands to the factory is empty, so a test cannot see when a strip is selected or when a strip type is opened or closed. A job that fires either notification may hit a null slot. The host also always builds the mixer with the toolbar shown. Strip tests need to assert on selection and open-state notifications, in order alongside the broadcast messages, and they need to build a mixer with the toolbar suppressed. Existing callers must keep working unchanged.

Today `CreateMixer(window)` builds the factory and a courier that returns the test's window. It then passes `NewObject<IMixerUICallbacks>(new nint[26])`, a table of 26 zero slots, and a hard-coded `false` to `CreateFormBuilder`. That was fine while no job called back into the UI. Strip tests will select strips and click their disclosure buttons, though, and the mixer then reports through `IMixerUICallbacks`. An unfilled slot gives the test nothing to check, and probably a crash if the call goes through a null pointer.

I will fill only slots 13 and 14 with function pointers, for the strip-selected and strip-type-open-state notifications. I take those indices from the callback layout I expect. Before relying on them I need to check that slot 13 takes just the strip and slot 14 takes the strip, a `MixerStripType`, and a bool. The other slots stay zero on purpose. If a test triggers some other notification, it fails loudly instead of passing quietly. I will update the header comment to match.

The handlers append to the existing `Messages` list rather than a separate log. That way one list gives the relative order of callbacks and observer messages, and it is already cleared on each `CreateMixer`. The formats are "StripSelected 0x" plus the strip pointer in lowercase hex, and "StripTypeOpenState 0x", the pointer, the type name and the bool. Tests can build the expected string from the `IntPtr` returned by `CreateStrip`. The `(long)` cast keeps the formatting independent of pointer width.

For the toolbar, I will add a `suppressToolbar` parameter that defaults to `false` and pass it straight through. Current callers then behave exactly as before. Strip tests can rebuild a mixer with the toolbar off to check layout and the strip-type flags without the toolbar's space or buttons in the way.

Tests should pin down three things. Selecting a strip logs exactly one StripSelected entry with that strip's address. Toggling a strip's disclosure logs its type and the new open state. A mixer built with `suppressToolbar` true still stacks its strips correctly.